The filled region type, dimension type and text note type helpers each repeat the same logic: reuse a type with the given name, otherwise copy the first existing type of that kind under the new name, and fail if none exists. These three copies have drifted slightly, for example in their error texts, and any fix to the lookup has to be made three times. I want one shared find-or-copy step for element types that all three use. Each caller must keep its current behaviour, including which settings it reapplies when it reuses an existing type.

Today each of the three helpers builds a FilteredElementCollector for its own class, casts it to a list, and picks the first type whose Name matches. The filled region and text note versions return early on a match. When there is no match they throw InvalidOperationException if the list is empty, otherwise they call Duplicate on the first element and set up only the new copy: ForegroundPatternColor for the filled region, TEXT_SIZE for the text note. The dimension type version differs. It duplicates only when nothing matches, then always writes LINE_COLOR, TEXT_FONT, TEXT_SIZE and TEXT_WIDTH_SCALE, even on a reused type.

That difference decides the shape of the shared code. A generic method constrained to ElementType can do the collect, match and duplicate step. It must also tell the caller whether it created the type, so the filled region and text note callers can keep "configure only when new" while the dimension caller ignores the flag and keeps overwriting. I'm using an out bool rather than passing in a configuration callback. It keeps each caller's setup visible in that caller, and it matches the plain style of the rest of the file. The method can be internal, since the text note helper lives in another file and calls it through Hi_TDwBase.

Edge cases stay as they are. The name match is still exact through t.Name == name, and the first collected type is still the duplication source. A document with no type of that class still throws, but the message changes from three hand-written Chinese texts to one that embeds typeof(T).Name. Anything that matches on the old message text probably needs a look. In the text note file the System import is no longer needed once the throw moves out, so I'll drop it. I still need to check that nothing else in that file uses it.

A test should pin down three things. With a matching name, the existing type comes back, no duplicate is made, and for filled region and text note types the color and size are left unchanged. With no match, a new type carrying the requested name comes back with those values set. With no types of the class in the document, an InvalidOperationException is thrown. For dimension types, the four parameters should be written in both the reuse and the create paths.